When the font chooser popup is dismissed any way other than Save, nothing is published back to the code that opened it. That covers the frame's X and the shell closing all popups. The requester is left waiting for a font answer that never arrives. Dismissing the chooser should still answer its requester for that process, returning the font it was originally given, unchanged. Every open request should then get exactly one reply. This matches what the yes/no and password popups do when closed early.

Right now the only place FontChangeCompleted is published is the Save command. It publishes the edited font, raises SaveCompleted, and hides the window. If the window goes to Closed, Hidden or Minimized through any other path, the listener waiting on FontProcessID gets nothing. The other popups are getting the same treatment. The yes/no box answers Cancel (or No when there is no Cancel). The password and employee verification popups now treat Closed and Minimized like Hidden. I want the font chooser to follow the same pattern.

In the constructor I'll subscribe to the view model's own PropertyChanged and react to WindowState reaching Closed, Hidden or Minimized. I'm reacting to the state change rather than hooking a specific close command, because the shell's close and the frame's X probably set WindowState directly and never go through a command here. The reply should be the font the chooser was given. The SelectedFont setter copies fields into separate properties and can keep some decoration flags, so I can't rebuild the original font from those properties. Instead I'll capture the incoming value in _GivenFont inside that setter. An _Answered flag stops a second publish. Save sets it before hiding, so saving doesn't also send the unchanged font, and a later Minimized-then-Closed sequence doesn't fire twice. One thing I still need to check is whether the popup gets reused; if so, _Answered may need resetting when it reopens. A test should cover three cases: closing without Save publishes exactly one event with the given font and the right ProcesGUID, Save publishes only the edited font, and repeated state changes publish nothing more.